When a partner app launches the app with a test type already named, the test-type chooser is skipped. On that path the device parameters for the test are never loaded. Partner-launched runs should get the same device parameters as a chosen test, so results come out right.

In TestSelection, when ResultModel.TestName is set and matches a ProductId in TestTypes, the code fills in the thresholds from that test type, sets CarouselStep to 0 and jumps straight to FlowSteps.DynamicStages. The current comment says it plainly: device parameters are not fetched on this path, unlike the other two. That was tolerable for resume, where the saved state probably already carries them. A partner launch arrives with a test name but no device parameters, though, so DeviceParameters stays empty. The later stages probably need it to read the strip.

I'll fetch them with _deviceParameterService.GetDeviceParameters(testType.Id), assigned with ??=. That way a resumed state keeps whatever parameters it already has, and a fresh partner launch gets them loaded. I'll rewrite the comment to cover both cases.

A test should launch from a partner app with testType set, run the camera flow, and check that a correct result shows and is sent back. It should also confirm that a resume keeps parameters that are already set.